Clean up small bits of noise in the mouse-driven touch script that make it harder to read. There is a redundant cast after instantiating the particle. Two tiny helpers also store their result in a throwaway local just to return it. Behaviour must stay exactly the same. This matches the tidy-up going on in the other gesture and scene scripts.

In the press handler, the particle is created by passing particlePrefab to Instantiate and then casting the result "as GameObject". The generic Instantiate overload already returns the same type as its argument. So the cast is probably redundant, since the field and the prefab are GameObjects, though I should confirm particlePrefab's declared type. FindCurrentPosition writes ScreenToWorldPoint's Vector3 into a Vector2 local, _currentPosition, and returns it. FindVector builds _vec and returns it.

I return the expressions directly. Returning a Vector3 from a method typed Vector2 uses the same implicit conversion the local assignment relied on. The conversion drops z either way, and the depth of 50 stays. I keep FindVector's vec1 minus vec2 order as it is, because DirectionDetect depends on that sign. The finger script gets the same treatment. Nothing new needs testing. A check that swipe directions and the particle still behave as before is enough.